Each test starts with a fresh engine and a fresh Photon loopback, but the game's own static fields keep whatever the previous test left in them. State leaks between tests, so results can depend on test order. Each test should start as if the game had just launched.

Right now `Scene.Fresh()` calls `Engine.Reset()` and `PhotonNetwork.ResetLoopback()` and nothing else. The game keeps a lot of mutable statics, such as the `NetworkManager` flags (`tutorial`, `matchType`, `joined`, `leader` and others). New test classes like the pickup and tutorial tests set many of these by hand in their constructors, and any static they forget carries over from the previous test. Listing every static per class is fragile. A better approach is to snapshot every writable static field once, when the test helper class initialises, and write the snapshot back on each `Fresh()`. That amounts to the values at launch.

I scan the game assembly through `typeof(NetworkManager).Assembly`. I only take types in the global namespace or `DravaRio`, so library types are probably left alone. I skip open generic types, because reading their statics would throw. I also skip `readonly` and `const` fields, which can't be set anyway, and use `DeclaredOnly` so each field is read once on the type that declares it. One edge case: reference-typed statics get back the same object instance, not a copy, so a list that a test mutated still needs a look. A test should show that a static changed in one test reads as its launch value after `Fresh()`.